The pending-gift test in PromptTests is unreliable. It waits for the gift button on the main screen, but after a role has re-entered, the gift rows can arrive after the button was decided, so the button never appears. The test should reliably see the button, then claim the gift.

Right now APendingGiftIsListedAndClaimed waits up to 100 ticks for PlayerMainViewPanel/Pack/AwardPack. It relies on the gift record that comes with the role's entry, which an earlier test may have just redone. My understanding is that the button is decided when the role enters a scene that already has gifts in the record, in TempPackContainer.Init. After a re-entry the rows can come after that point, so the button stays hidden and the wait fails. Waiting longer would not help, because nothing re-checks the rows later.

So I have the test enter the scene again with "scene 1001 10 10" before it waits. At that point the rows are already held, and Init should show the button. I raise the wait to 200 to allow for the scene load. I rewrite the comment to say why the test re-enters the scene. The rest stays as it is: the click, SpecialItemsPrompt, and the 小还丹 row.